When a console session is restarted or switched to another tool, text written by the old process can still turn up in the new session's output. This happens occasionally, when the old process writes just as the switch takes place. Output from a replaced process should never reach the output of the session that replaced it. The new session should start clean. A message saying the tool could not be started must still always be shown.

Today each reader thread in ProcessHost checks `process == owner` and then raises OutputData with the host as sender. The session's handler then writes to whatever `this.output` is at that moment. That is check-then-act across two places. The old process can pass the check, StartSession can then attach a new text box, and the old text lands in the new output. The host cannot fix this alone, because it does not know which output the session will write to.

So I am moving the decision to the subscriber. The reader raises with the owning process as sender. A new `IsCurrent(sender)` accepts either the host itself, for the start-failure message, or the running process. The session handler first takes `this.output` into a local and only then asks `IsCurrent`. For that ordering to hold, StartSession has to stop the old process before it attaches the new output, so `Stop` becomes internal and is called there. Once a handler has captured the new output, the old process is no longer current and its text is dropped. If it captured the old output, the text goes there, which is harmless.

Other subscribers to OutputData probably assume the sender is the host, and they still need a look, since the sender is now a Process for ordinary output. Tests should pin down three things. Output that a replaced process writes during a switch never appears in the new output. Output from the running process still arrives. The "could not be started" message is still delivered with the host as sender.